A framework update never installs a file that has no current copy on disk. Such files are newly shipped by the update, so skipping them leaves the install incomplete. The wanted rule: when only the ".new" file exists, it is moved into place without requiring a restart.

The current test, X20_AFileWithNoCopyOnDiskIsNeverInstalled, makes "skip it" the contract. It writes only "absent.dll.new" into a fresh folder. It then expects X20Processor.MoveFile to return false, expects no "absent.dll" afterwards, and expects restart to stay false. That treats a missing target as a reason to skip. For an updater this is backwards: a file with no copy on disk is exactly one the update adds. I am renaming the test to X20_AFileWithNoCopyOnDiskIsInstalled and turning it into a statement of that intended behaviour.

The rewritten test needs to pin down four things. MoveFile returns true. The target holds the ".new" content, "update". The ".new" file is gone, so this is a real move rather than a copy that leaves staging debris. The restart flag stays false, because nothing could have had a missing file locked. I am changing only the test, so I still need to check that MoveFile's handling of an absent target actually meets these expectations.